The work order form does not build: its save code compares the inventory voucher type against voucher-type names that this version does not define. That check does nothing in either case anyway. The form should compile again, and saving should behave as it does now.

Right after Narr2 is filled, the save code has an If on InventryVchtype. It tests a long Or chain of VchType members: Sales, ExSales, PurchaseReturn and ExPurchaseReturn (each listed twice), ExPurchase, PaymentReceipt, SalesReturn, and in a second branch ConvertOrderToSales, ConvertOrderToPurchase and Production. Both branches are empty. Those VchType names exist nowhere in this version, so the compiler rejects the block, yet running it would change nothing.

I could add those members to VchType. That would give them meaning nothing else uses, just to satisfy a no-op. Deleting the block also works, but I would rather keep its text. So I will put it inside an #If False region with a short comment saying why, the same way the inventory voucher form sets aside an unused routine. The code after it, such as turning a CashCreditOption of -1 into 1, stays untouched. Other uses of those voucher-type names in the project probably still need a look. A check should confirm the form compiles and that saving a work order still sets CashCreditOption as before.